Some variable names in the act_cfg location update tool are misleading. The text read from the act_cfg file is called "textstuffThatBrokeIt". The backup path for act_cfg.original.xml is called "actual". These names should say what the values hold, so the read, backup and rewrite flow is easier to follow and maintain.

In UpdateLocationsAndGetNewXml, the raw contents of _act_cfg_File are read into a local called textstuffThatBrokeIt. That local is passed through RemoveInvalidXmlChars and then handed to xmlDoc.LoadXml. The name says nothing about what the string holds, so I'm renaming it actCfgText. In the calling code, actual_act_cfg_File points at act_cfg.original.xml. That file is the backup the current act_cfg.xml is moved to before the new content is written. "Actual" suggests the live file, which is the opposite of its role. I'm renaming it original_act_cfg_File to match its file name.

Both variables are locals, so this is a rename only. The read, the sanitising, the parse, the delete-then-move backup and the write keep their order and arguments. Every use of each local has to be renamed: the assignment, the RemoveInvalidXmlChars call and LoadXml for one, and the declaration, exists check, delete and move for the other. No new test is needed. Existing behaviour should stay identical, including the backup ending up in act_cfg.original.xml.